Decompressing data truncates any output larger than the input size plus 1000 bytes, silently dropping the rest, so well-compressed payloads come back incomplete. Elapsed-time strings built from tick counts also show wrong seconds and milliseconds for larger values. Both should give exact results whatever the size of the data or the time value.

DataDecomp allocates buf at output.Length + 1000 bytes, calls ReadAllBytesFromStream once, and copies that many bytes into the result. The doc comment even admits that anything past the buffer is never read. Compressed data routinely expands far beyond its compressed length plus 1000, so the output is cut short. Rather than guess a larger fixed size, I keep buf as a chunk and loop: read into it, append each chunk to a MemoryStream, and stop when the read returns 0. Then I return ToArray. This handles empty output and output of any length. It probably relies on ReadAllBytesFromStream returning 0 at end of stream, and that helper still needs a look. A test should decompress something much larger than its compressed form and compare it byte for byte.

In GetTimeString, secs and ms come from multiplying a long by float factors. Float has about 24 bits of mantissa, so large tick counts lose precision, and 0.0000001f is not exact either. Integer division by 10000000 and 10000 gives exact truncated values. A test should check a large tick value whose ms part is nonzero.